The code that turns part offsets, handle positions and local axes into world space uses an OpenTK overload that is deprecated and vague about whether the matrix translation applies. I want these call sites to say explicitly what they mean, with no change to where parts, previews or manipulator handles end up.

Every affected spot builds a matrix with Matrix4.CreateFromQuaternion and then calls Vector3.Transform(vector, matrix). In this file, that covers moving target._vertX and setting target._new_position for the preview. The generic Transform name hides whether the vector is treated as a point (w = 1, translation applied) or a direction. I want that choice spelled out, and I want it to match what the code gets today. So I replace each call with Vector3.TransformPosition and keep the same vector and matrix.

A rotation matrix built from a quaternion has no translation part. That means a position transform and a direction transform give the same result here, so no offset should shift. The zero-vector calls elsewhere still yield zero. Every other file that uses this overload needs the same replacement, and the rest of the project still needs a look for call sites I haven't converted. A test should rotate known offsets, for example a 90° turn about Y, and check that positions and _new_position match the old values.